The snapshot data container has two problems. Clearing the monitor data leaves the one-wire, analog, flow and RFID snapshot collections full, so stale entries carry over. Saving the snapshots file fails silently, so users think their snapshots were saved when nothing was written.

The clear routine empties Counters, AnalogInputs and BuildInSnapshots, but never touches OneWireSnapshots, AnalogSnapshots, FlowSnapshots or RFIDSnapshots. Those four keep their old items across a reset, probably showing up again under their tree nodes when a different module is loaded. The fix is to clear them next to the others. Whether any of them needs a matching tree-node reset still needs a look. A test should fill every collection, call clear, and check that all of them are empty.

The save path calls SaveGeneralXmlNode and then UserXml.Save(snapshotsFilename) inside a try whose catch is empty. A locked file, a read-only folder or an XML error just disappears. Other places in this area now log exceptions, but this is a user-initiated save, so I show ex.Message in a MessageBox and then let the caller go on as before. I don't rethrow, because callers may not handle it. I update the comment to match.